The application state class no longer builds against the current model and data libraries. The state-change reasons it publishes for logging in, logging out and finishing logout use names that the reason enum no longer has. The subscription to the auth service's access-token-expired event also fails to compile. I want this class brought back in line with the current enum names and event shape, with no change in behaviour. Screens and services that react to login and logout must keep seeing the same sequence of state changes, including on token expiry.

This class drives login and logout through NextAppState. A successful login publishes the new state with the login reason. A manual logout publishes the current state with the logout reason, resets the data provider with ConfigureDataProvider(null, false), calls TryLogout and ClearRefreshToken, and then publishes ApplicationState.Empty with the logout-complete reason. OnAccessTokenExpired follows the same two-step sequence, but sets AccessTokenExpired = true on both states and skips the service logout. The constructor waits for the first Login change, takes one, and only then subscribes to AccessTokenExpired.

The code uses Login, Logout and LogoutComplete, and the reason enum now uses LogIn, LoggingOut and LoggedOut. The new names read better as a pair of "in progress" and "done" events. I rename the uses here and keep the order and payloads exactly as they are, so subscribers see the same sequence. The neighbouring files are making similar renames (roles, data source and player filter mappings, array arguments to the content group calls). So this is a catch-up to a wider API alignment, not a behaviour change.

The event subscription uses FromEventPattern<EventHandler>. That single type argument selects the overload for EventHandler<TEventArgs>, which a plain EventHandler event does not fit. I switch to the non-generic overload that takes add and remove actions for EventHandler. It yields EventPattern<object>, and the downstream code only reacts to each firing, so the payload type does not matter. The file also needs the Pelberia.Baseball.Data namespace, probably for a helper or type it now uses from there. I will check which one, and whether the rest of the file has other references that need the same renames.

Tests should pin the observable behaviour. The expiry handler must not be attached before a LogIn change, and it must be attached only once across repeated logins. A manual logout must publish LoggingOut with the current state, then LoggedOut with the empty state. A token expiry must publish the same pair with AccessTokenExpired set on both, and must not call TryLogout.